The staff-comparison logic for the JK-to-pay auto integration no longer lines up with the current shared enum definitions. It refers to master-type, pair-state, image-type and item-type members by names that the rest of the integration code no longer uses, so the project fails to build. Sibling files in the same namespace have already moved to the current names. This file needs to use the same vocabulary, with each branch keeping its current meaning (social insurance, belong, pay, face and map images, pair-state handling, reserve filtering), so the tool builds and behaves consistently again.

This class sets itself up from the list of staff master types it is given. It builds a social-insurance dictionary when the shaho type is present, a belong-comparison helper for the belong type, and a pay-comparison helper for the pay type. It then pairs image sync records across the pay and JK sides, marks unpaired JK records for deletion, and dispatches comparisons and reserve comparisons through switch statements keyed on the JPIntegrationMasterType. Every one of those branches names enum members directly. The sibling copier, tool and controller code now uses names like Staff, Org, FaceImage, MapImage, StaffPay, Pair and OutOfIntegration, and ShainImageType.Face and Map. Once those enums use that vocabulary, this file's older names such as ShakaiHoken, Belong, Payment, StaffImage, StaffPayImage, FoundPair and Photo stop resolving.

I will map each old member to the current one by meaning and leave the control flow alone. Most of it is mechanical. ShakaiHoken becomes StaffShaho, Belong becomes StaffBelong, Payment becomes StaffPay, StaffImage becomes FaceImage, and StaffPayImage becomes MapImage. The image compare calls switch from Photo and PhotoForPay to Face and Map, matching how the pay-side copier already calls CopyToStaffImage with Face and Map. FoundPair becomes Pair, which is what the other files use for a confirmed pairing.

I could add aliases or keep obsolete members in the enums so the old names still compile. I'm choosing not to, because the other files have already moved to the current names. Keeping two spellings for one state would leave comparisons like the Contains checks on m_StaffTypeList open to quietly missing a value, so one vocabulary everywhere is the safer choice.

A few mappings are not one-to-one, and they need care. Two old pair states, NotPair in the deletion check and Init in the basic-sync dictionary filter, both land on PairIsEmpty. In the deletion path, a JK record whose state equals PairIsEmpty and whose code is missing from the pay entity codes gets PairMasterId set to -1. In the basic-sync filter, records not equal to PairIsEmpty are collected. I need to confirm that PairIsEmpty really covers both the "never initialised" and "explicitly unpaired" cases the old names described. If it doesn't, one of these paths changes which records it touches.

The other non-obvious mapping is in the pay reserve comparison. The filter that builds payShudouList used ItemType.Syudo and becomes ItemType.KyuyoTaikei. The variable name and the minimum-date logic that follows it still read as "manual" reserves. I should check that KyuyoTaikei is the item type those announced reserves actually carry now, and maybe rename the local later. The StaffPay literal passed into JkIntegrationValueCopier_ToPay.CopyToStaff and the early return in CreateStaffPayContent also have to follow the rename, or the project will not build.

Elsewhere, any remaining files that still use the old member names need the same treatment, and values persisted or serialized by name, if any, still need a look. For tests, I want one that checks a configuration containing StaffShaho, StaffBelong and StaffPay builds its helpers and throws the social-insurance error when that master list is empty. Another should check that FaceImage and MapImage comparisons pick the matching ShainImageType. I also want to pin down the pair-state handling: a PairIsEmpty JK record whose code no longer exists on the pay side ends up with PairMasterId -1, and Pair records are matched through the image sync dictionary. Finally, a case should confirm that only KyuyoTaikei reserves with a non-empty AnnounceDay feed the minimum-date calculation.